Dragging the mouse does not turn the model. The rotation scripts leave their speed and friction at zero because nothing ever calls their setup routine. The model, and the module behind its collider, should turn as soon as the scene starts, with no other code needed to prime them.

In rotateScript, the turn amount is xDeg decreased by the Mouse X axis times globalvariables.speed times globalvariables.friction. The comments say both factors stay 0 until Main runs, and that Unity does not call Main itself. Start is empty, so unless some other code calls Main, every drag multiplies by zero and nothing turns. I could look for a caller, or move Main's body into Start. Having Start call Main is the smallest fix. It keeps Main callable from elsewhere and matches how the script already separates setup from Start. The comments about Main and the turn amount need to say that Start now runs it.

The sibling rotation scripts have the same gap. One has no Start at all and needs one added. rotate_raycast_blockModule and another script have empty Start methods that should call Main too. One sibling notes that IfClicked starts true, so I should check that calling Main early doesn't change that script's click gating. A test should assert the model's rotation is still identity before any drag. After a mouse drag off the module, only the model's y angle should change and its x should stay 0. The module should turn only when the drag starts on its collider.